When a resize handle on an adorner captures the mouse, the editor often picks the wrong element or none at all, and falls back to the Hidden view state. It should reliably act on the element that owns the grabbed adorner.

Right now my_GotMouseCapture runs InputHitTest on the window, passing Mouse.GetPosition(lp.AdornedElement). That point is relative to the adorned element, not the window, so the hit test is only right when both share an origin. Anywhere else it lands on some unrelated element or nothing. The result then goes through the exact-type checks, matches none, and currentItem.CurrentState stays Hidden. Converting the point to window coordinates would fix the offset. But the cursor is sitting on the adorner's own handle, so the hit test could still return the adorner or a sibling instead of the element underneath.

The adorner already knows what it decorates. So I'll take lp.AdornedElement directly and cast it to FrameworkElement, which holds because every adorner here is built on one. The rest of the handler stays as it is: it resets to Hidden, and the exact runtime-type comparisons still mean a subclass of a listed type matches nothing. A test should grab the handle of an element placed away from the window origin and check that the state matches that element's type instead of Hidden.